When a node is written into its data row, the node type goes in as a plain integer rather than as the node-type value itself. The row should carry the node's own type, and the other fields (gid, sharers) should be assigned as they are, so that reading the row back gives matching values.

In the row-filling code, `row["nodeType"]` gets `(int)this._nodeType`, `row["gid"]` gets `_guid` boxed through an explicit object cast, and `row["sharers"]` gets `this.Sharers` in needless parentheses. The integer cast is the one that matters. It flattens the node type to a number, and a column probably typed for the node type itself then holds a different kind of value. I want to assign `this._nodeType` directly and let the column decide how to store it. The gid cast and sharers parentheses do nothing, since a DataRow indexer takes object anyway, so I drop them for consistency.

I keep the DBNull handling for the url, condition and proc id fields as it is. The `nodeType` column definition and any code that reads it back, which probably still expects an int, need a look so both sides agree. A test should save a node, reload it, and check that its node type, gid and sharers come back equal to what was saved.